The tutorial mask breaks when calls overlap in time. If the next tutorial step is shown while the previous step's mask is still fading out, the old fade-out finishes afterwards and hides the new mask. If a mask is shown with a delay and hidden before that delay ends, it still appears once the delay runs out, along with its hint. Each show or hide should win over any earlier one that is still pending, so tutorial steps appear and disappear exactly when asked.

Right now `ShowTutoMask` hides the panels, and when a delay is given it schedules `FadeAfterDelay` through `DOVirtual.DelayedCall`. `FadeAfterDelay` starts a linear `DOTween.To` on `PanelsColor`, and its completion calls `FadeOutComplete` with a copy of the `FadeOut` flag. Neither the delayed call nor the fade tween is tied to anything, and `HideMask` only clears hands, turns off the swipe and resets `_maskEnabled`. So a fade-out still running when a new step is shown will complete later and probably deactivate the new mask. A delayed show that was never cancelled will still fade the panels in after `HideMask`.

My fix is to give both the delayed call and the fade tween `SetTarget(this)`, then call `DOTween.Kill(this)` at the start of `ShowTutoMask` and in `HideMask`. The kill goes in `HideMask` after the `_maskEnabled` guard. Keeping tween references in fields and killing each one would also work, but it needs two fields, null checks, and care with the callback closure. One target covers both kinds of pending work. A killed tween does not complete, so `FadeOutComplete` never runs for an interrupted fade, and that is the behaviour I want. I still need to check that nothing else in the class tweens with this component as target, since `Kill(this)` would stop it too. The `_maskEnabled` guard in `HideMask` only lets a hide during the delay work if the flag is already set when a delayed show is scheduled. That is probably the case, but it needs a look.

Tests should pin down both orderings. In the first, step 0 is displayed, then hidden, and step 1 is displayed 0.1s later, during the fade-out. The mask should then stay active. In the second, a show with a 0.5s delay is followed at once by `HideMask`. After the delay has passed, there should be no click hand and the mask should be inactive.